When the updater's download fails, for example because the server has no archive, it still tries to extract the update, and the error message may never appear. It should print the error, skip extraction, and end with exit code 0 once a key is pressed. Packaging has a related risk: the local ini file is moved aside before zipping and is lost if zipping throws. Also, when the searched file sits directly in the start folder, the lookup returns the file's path instead of the folder's.

Right now `wc_DownloadFileCompleted` calls `extractUpdate()` and waits on `Console.ReadKey()` before it even looks at `e.Error`. On a failed download, such as a 404, it extracts a missing or broken archive, and that probably throws before the error message is printed. I want the error checked first and extraction done only when there is no error, with the key wait after both paths. `downloadUpdate` waits on the object it hands to `DownloadFileAsync`, so the handler also has to pulse `e.UserState` under a lock. Otherwise the waiting thread is never released and the process does not end. The pulse comes after the key press, so the updater does not return before the user has read the output.

In the packaging step, `currenSettings` holds the ini contents and the file is deleted so it stays out of the zip. If `ZipFile.CreateFromDirectory` or the version.txt write throws, the restore never runs and the user's settings are gone. Putting the restore in a `finally` keeps it unconditional. That is simpler than catching and rethrowing around each call.

In the upward file search, `returnPath` starts as `baseFile`, which is a file path, while the walk up the tree probably assigns directories. So a hit in the start folder returns a different kind of value than a hit higher up. Starting from `Application.StartupPath` makes the result a directory either way. Callers still need a look to confirm they expect a directory.

A test should run `update` against a server with no archive, send one key press, and assert exit code 0 and output starting with the 404 message. After that, the normal update should still go through.